The count rate reported by the online EDS acquisition service can be wildly wrong. A negative rate from the acquisition shows up as a huge positive number, and very large rates may be mangled too. It should report the acquisition's actual rate, or 0 when no acquisition is running.

Right now `CountRate` takes `currentTileEdsAcquisition?.AcquiredData.CountRate ?? 0`, casts it to int and then to uint, and returns the result as a double. Its own doc comment admits the problem: the value gets truncated, and a negative rate wraps to a large unsigned value. Any caller showing or comparing the rate then sees garbage. A rate outside the int range can't survive the int cast either. The double-to-uint round trip does nothing useful, because the property is already typed double.

I'll drop both casts and pass the underlying value through, keeping the `?? 0` fallback for when no acquisition is in progress. The doc comment should then describe the real contract instead of the wraparound. The underlying `CountRate` is probably already a whole number, so dropping the truncation likely changes nothing for normal values, but I should check its type. Without the casts, any fraction or negative value now comes through unchanged, so callers that assumed a non-negative value need a look. Tests should cover three cases: 0 with no acquisition running, a negative rate that stays negative instead of becoming a huge number, and a large rate that comes back intact.